When a multi-archive save sends a top-level key to a part archive of its own, that part currently comes out wrapped in its key (for example {"bag":{...}}) instead of holding just the object's body. Readers have to dig the body out again before loading it. A split placed after a list in the save also does not seem to reach its own part archive. I want each part archive to contain only the split object's entries. Saves that mix a list, a split number map and an object reference should round-trip, so large sections can live in separate files.

The multi saving archive wraps each key in whatever archive the selector returns. In Key it asks GetSavingArchiveForKeys for the current key path, falls back to the current archive, and always calls InternalKey on the result. BeginObject then always opens an object in that archive. So a split key's part archive starts with the key name and an extra object level around the body. The test helpers work around this: SplitLoading parses the items text with JObject and pulls out ["bag"] before handing it to a JsonNetLoadingArchive. That only hides the problem, and it ties the helper to one key name.

There is a second flaw in the key path. EndArray pops one entry from m_keys, but an array pushes both its key and an array marker. After a list, a stale key probably stays on the path, so the selector sees more than one key for the next top-level entry. A split key that comes after a list then never matches. My existing test covers only a level value and a bag, so it never hits this.

In the archive, Key should skip InternalKey when the selector returns a part archive. BeginObject and EndObject should open and close an object only when the current archive is the enclosing one on the m_archives stack. EndArray should pop both the marker and the array's key. I prefer this to keeping the wrapper and having every reader strip it. A part archive that is just the body can be loaded directly as a root, and that is what the loading side already expects from GetSubLoadingArchivesForKeys.

The test helpers have to follow. SplitLoading should read the items text as written, with no JObject digging. Both SplitSaving and SplitLoading should take the split key name and default it to "bag". That way the existing bag round-trip keeps working unchanged, and a new test can split a different key. Keeping the comparison as "exactly one key on the path, equal to the split name" is deliberate: that is how the test proves the stale array key is gone. If a key were left over, the count would not be one and the split would fall back into the root.

The new test splits "scores" and uses the Sample save for the player owner. That sample probably has a level of 7, an Items list, a Scores number map and an Owner reference resolved through a Resolver. Saving must succeed, and the items writer must hold exactly {"level_1":3000}, with no key name and no extra object level. The exact string is the sharpest check that the wrapper is gone. Loading through MultiLoadingArchive with the same resolver must restore the level and the list in order as flame:3 and gem:12. It must also restore the score 3000 under level_1, and loaded.Owner must be the same instance as the registered player, via Assert.Same, not a copy.

Edge cases still need a look. Nested splits deeper than the top level may be affected by the Peek comparison in BeginObject and EndObject. A split key whose value is an array rather than an object, and an empty split object, may also behave differently. For now the test covers a number map after a list, which exercises both fixes together.